In the matching drag-and-drop question, dropping a match onto another row's answer slot moves the wrong editor. The drop target's own row editor moves instead of the one the user dragged. Dropping should move the dragged match into the panel it lands on and leave the target row's match where it is.

Each matching row has its own panelMatchAnswer_DragDrop and panelMatch_DragDrop handlers, and both do textMatch.Parent = the panel. textMatch there is the handling row's own field, so a drop onto row two re-parents row two's editor and ignores what was dragged from row one. The dragged control is already carried in the drag data. The fix is for both handlers to read it from e.Data.GetData, keyed on textMatch's type, and re-parent that control. Fill dock still sizes it to the new slot. The alternative of finding the source row some other way is more complex and less direct than using the payload.

The test should open a two-row MatchingDragAndDrop question and raise OnDragDrop on row two's panelMatchAnswer with a DataObject wrapping row one's textMatch. It should check that row one's editor now sits in that panel and that row two's textMatch stays under its panelMatch.